Button click sounds across the UI are played by passing the raw index 4 to the sound manager. Nothing in the call says which sound that is, and any reordering of the sound list would quietly break every button. The goal is for these calls to state that they play the confirm-button sound, with no change in what players hear.

Each banner handler in this class, Banner1 through Banner4, calls SoundMgr.inst.ShotSound(4) and then opens a store URL, with a branch on langCode. The same bare 4 appears in StageSelect, ShopBtn and Menu handlers. It is a magic number. A reader has to look up the sound table to learn that slot 4 is the confirm click, and that table can't be renamed or reordered safely. I'll pass (int)StageGameSound.ConfirmButton instead. ShotSound keeps its int parameter, so every caller changes at the call site only and SoundMgr's signature stays the same.

The enum member has to equal 4, either by position or by explicit assignment. Otherwise every button plays a different clip. I still need to check how StageGameSound is declared and that it can be reached from these scripts. The URL branches and langCode logic stay exactly as they are. There is little to unit test here. The check that matters is that (int)StageGameSound.ConfirmButton equals 4, plus a quick manual run where clicking a banner still plays the usual click.